Content on the sticker editor canvas does not sit where it should. Photos, frames and cropped results are sized and centred against the window width, not the canvas itself. When the two differ, items end up off-centre or spill past the edges. Everything placed on the canvas should fit inside it and be centred on it.

After a crop, the cropped image is resized to App.gWindowWidth by v.bCanvasHeight. The result is drawn with a ResetMatrix and DrawBitmap into its rect. That ignores the centring matrix that getBitmapCanvasItem just built, so the crop sits at the top-left. Elsewhere, base photos and frames are also sized from the window width, and getBitmapCanvasItem centres across it. The even-scale resize compares pixel differences rather than ratios, so it can pick the wrong side and overflow the box. SVG offsets ignore the scale entirely.

The fix is to track the real canvas width, set from e.Info.Size beside gCanvasHeight, and use it everywhere gWindowWidth stood. After the crop, I draw through drawObject so the item's own matrix applies. That is probably the same path the other items use, and it keeps the centring in one place. The resize should compare width and height ratios. Tests should pin the fitted sizes, the photo's mapped top-left, and a frame centred inside the canvas.